The branch count query counts every row in selrofen_hq_branch_info when no keyword is given. It only restricts to registered, not-stopped branches when a keyword is present. So the total disagrees with the branch list that GetBranchLog returns, and paging breaks. The count should always apply the same registered/not-stopped rule as the list.

Right now the count method builds SELECT COUNT(0) FROM ( select ch_branchno,vch_company,vch_address from selrofen_hq_branch_info ... ). The ch_regflag='Y' and ch_stopflag='N' conditions are added only inside the keyword branch, together with the opening of the WHERE clause. With an empty keyword there is no WHERE at all, so unregistered and stopped branches get counted. According to the existing comment, GetBranchLog always filters them out. The fix is to put the WHERE with both flag conditions into the base select. Then the keyword block only appends "and (" followed by the two like clauses on vch_company and vch_address, which reuse @0.

I'm choosing this over adding a separate else branch with its own WHERE because it keeps one source for the filter and avoids duplicated SQL. The closing of the subquery after this block probably needs no change, but I'll check it. A test should cover three cases. First, an empty keyword counts only branches with regflag Y and stopflag N. Second, a keyword still narrows within that set. Third, the count matches GetBranchLog's row count in both cases.